When a file download in the launcher fails, for example on a network error or a bad URL, the failure goes unnoticed. The launcher carries on as if the file had arrived, and no error is logged. Failed downloads should be reported and handled as errors.

Today the download is started with DownloadFileAsync on a sync lock, and the worker waits on that lock with Monitor.Wait. When the download finishes, Downloads_DownloadCompleted resets the progress and pulses the lock. It never looks at e.Error, though. A failed async download still raises the completed event, so the worker wakes up normally. The surrounding catch block, which logs "An error occured while downloading file", never runs, because the async call does not throw on the calling thread.

My fix is to store e.Error in a field in the completed handler before pulsing. Then, after Wait returns, the worker rethrows it when it is non-null, so the existing catch path logs the failure as it would for a synchronous error. The field is written before Pulse and read after Wait reacquires the lock, so the ordering holds. Because each completion overwrites it, a stale error should not leak into the next download. Cancellation is worth a look, since e.Error may be null when a download is cancelled. A test should force a failing URL and check that the error log appears.